The encoder code and the form that drives it compare against bare numbers. A bitrate of -1000 means drop audio, -999 means stream copy, encoding types 0, 1 and 2 mean file, directory and DVD, and mencoder priorities 0 to 3 mean idle through above normal. You only learn what these mean from comments, some of which are already gone or out of date, and a typo in one place would quietly break copy mode or reindexing. These checks should refer to the named values the main form defines, with no change in behaviour.

In the file I'm editing, argument building checks a_bitrate against -1000 to emit " -nosound" and against -999 to emit " -oac copy ". It checks v_bitrate against -999 to emit " -ovc copy ". is_reindex_possible returns true only when both bitrates equal -999. The priority mapping switches on 0, 1, 2 and 3 to pick Idle, BelowNormal, Normal and AboveNormal, and any other value falls back to Normal. The same -999 appears in the cropping check elsewhere, and encoding_type is compared against 2, 0 and 1 in the main form and its validation.

Each sentinel is set in one place and tested in several, so the literals have to agree everywhere. I'll replace them with references to named constants on MainForm: NONE_RATE_VALUE, COPY_BIT_RATE_VALUE, the PRIORITY_ constants, and ENCODE_DVD/FILE/DIR. I'm keeping the integer representation rather than introducing enums, because the values probably flow through settings and combo-box indices. An enum would change far more than this needs.

The priority cases only compile if those names are compile-time consts, not static readonly fields. I need to check how they're declared, and that each one holds exactly the value it replaces. Otherwise the switch or a comparison changes behaviour. The explanatory comments that mention -999 and -1000 can stay.

Tests should confirm that -1000 still yields " -nosound" and -999 still yields the copy options. They should check that is_reindex_possible is true only when both bitrates are copy, and that priorities 0–3 map as before while out-of-range values give Normal.